In Percent mode the price-limit calculation should work from the instrument's previous close, as its own comment says. It reads the day info's ClosePrice instead, which can be a different figure. The band should follow the previous close so limits match what the exchange applies.

When currentInstrument.Limits.CalcType is ResultCode.Percent, the code multiplies tickCost by InstrumentDayInfo.ClosePrice and by 0.01. The comment beside it says the rate applies to the previous close, with the example of tickCost 10 and close 50 giving 5. ClosePrice is probably today's close, so once the session closes or quotes move, the computed limit drifts from the intended base. The other limit code now reads the previous close through GetPrevClosePrice(account), so I will use that same accessor here. This code has no account at hand, so I pass null. I still need to check what GetPrevClosePrice does with a null account, and whether it can return NaN, which would then flow into price.

I am also adding the IOrderTicket alias at the top of the file, the same alias another file gets, so references to it resolve to Trading.Orders.IOrderTicket. A test should fix the previous close at 50 and tickCost at 10, expect 5, and check that changing today's close leaves the result unchanged.